In File > Settings > Miscellaneous Setting, turning on Auto Refill / Transmit does not work as expected. Ticking the box should make the pharmacist list usable and fill it with the pharmacists on file. Saving should then keep Auto Refill on, linked to the pharmacist that was picked. Today, choosing a pharmacist and saving does not reliably produce that result. The save may stop with "Please select RPH..!!" even after a pick. Auto refills and transmissions need a responsible pharmacist, so this setting has to save correctly.

The Miscellaneous form has a chkAutoRefill check box and a cmbAutoRefill combo of pharmacists. btnSave_Click_1 writes AutoRefill and AutoRefillUserID into RX_Miscellaneous. The save shows "Please select RPH..!!" when it thinks no pharmacist has been chosen. I still need to check the form code for where this breaks. Likely places are the combo not being enabled or filled when the box is ticked, the value member not being the rx_user RecordID, or the save reading the selection the wrong way. I will fix it in the form so the stored user id is the RecordID of the chosen pharmacist. Working around it in the save query is not the right place.

To pin this down, I want a UI-level test that goes through the real path a user takes. It adds an RPH through Admins.Add and reads that user's RecordID from rx_user. It opens ProcessRx and follows the menu handler to the Miscellaneous form inside panel___Container. The save probably validates other fields before the auto-refill check. So the test fills in email, SMTP server, port and the discard-after days, which keeps those rules from hiding the behaviour under test.

The test ticks the box and asserts the combo is enabled. It then sets SelectedValue to the id, as a string, which also checks that the value member matches rx_user RecordID. After saving, it reads the stored row. It resets AutoRefill to 0 before asserting, so a failure does not leave auto refill on for later tests. It asserts that "Please select RPH..!!" never appears, and that the stored pair is "1|" followed by the id.